When a player opens the options screen a second time in one session and lowers the sound again, that second change is not reliably kept after the window is closed. Whatever the player last chose, on any visit, should be saved and restored on the next start.

The current test changes the language and the volumes on one visit to the options screen, then quits. It checks that app.json contains the French language name and that after a restart the two labels read "7" and "4". It does not reopen the options screen before quitting, so a change made on a later visit is never exercised. My guess is that the settings saved on quit come from a copy taken on the first visit, or that the reopened screen works on stale values. I need to trace how the options screen hands its values to whatever writes app.json, and fix it so the live settings are what get written at quit.

I will extend the same test rather than add a new one, because the interesting case is the sequence: first visit, back to Intro, second visit, quit. After clicking the options button at 970 714 and lowering the sound once more at 560 660, app.json should contain both the French language name and a soundEffectVol of 0.3. After a restart, the labels should read "7" and "3". That pins down three things: the earlier language choice survives the second visit, the music value stays untouched, and only the most recent sound value is kept.